The installer form leaks resources when it is closed. Its fonts, brush and string format are never released, and its static system event subscriptions stay alive, so the disposed form is still reachable and still gets power-mode and session-end events. The install-completion callback can also read the async result before it has been stored, which can break the finish step. Both should be fixed.

Dispose only disposes `components`. The comment there admits that the fonts (`copyrightFontSize`, `versionFontSize`, `stdFontSize`, `statusFontSize`), `writeBrush` and `copyStringFormat` are not in components, so nothing releases them. The form also subscribes to `SystemEvents.PowerModeChanged` and `SessionEnded`, which are static events, so the form stays rooted after disposal. My fix is to add a separate `disposing` block, outside the `components != null` check, so cleanup runs even when components is null. That block unsubscribes both handlers and disposes each GDI object. Unsubscribing with a new delegate wrapping the same method works, because delegate equality compares the target and the method. I should check that all of these fields are always assigned before Dispose runs, or guard them.

In the completion callback, `install.EndInstall(ar)` reads the field `ar`. That field is only set once `BeginInstall` returns, and the callback can run before that, so `ar` may still be unset. Using the callback argument `ar1` removes the race. A test should complete synchronously, calling the callback inside `BeginInstall`, and check that `EndInstall` gets a valid result.